The boss music is defined in the wrong place. Only the boss scene's builder adds the two boss tracks, the boss theme and the escape theme, by handing them to the shared common-objects setup as extra events. Because those objects carry from one level to the next, the sound library a player holds depends on which scene built it. A level built the ordinary way has no boss music, so asking for it there does nothing. The boss music should belong to the shared level sound set like every other track, and every scene should build the common objects the same way.

At present `AddCommon` in `LevelScenes` takes a params array of extra `SoundLibrary.SoundEvent`s. It builds the `SoundLibrary` through `AddSounds(common)` and then overwrites `sounds.events` with the original events concatenated with the extras, using `System.Linq`. The only caller that passes anything is `BossScenes`, which supplies "Music_Boss_Start" (BossMusic, 60f, looping) and "Music_Boss_Escape_Start" (EscapeMusic, 60f, looping). `LevelCommon` carries over between levels, so the result depends on which scene created it. A library built by an ordinary level scene has no boss events, and a boss room reached that way would probably ask for music that is not there.

The simplest fix is to move the two events into the shared event table in `AddSounds`, next to "Music_MiniBoss_Start", with the same names, clips, lengths and loop flags. Once they are there, the params parameter and the concat step have no purpose, so `AddCommon` becomes parameterless and passes `AddSounds(common)` straight into `SoundController`'s `_libraries`. I considered keeping the params hook for future one-off tracks, but I decided against it. It is exactly what produced this divergence, and the mini-boss track already shows that special music lives in the shared table.

I need to update the `BossScenes` call to plain `AddCommon()` and fix its comment. Other callers of `AddCommon` probably pass nothing, but they still need a check that they compile against the new signature. Any other file that appends events to the library this way also needs a look. If the event names appear twice anywhere, which would happen if the boss scene still appended them, lookups could behave oddly. With the append removed that case goes away. The clip names "BossMusic" and "EscapeMusic" must still resolve from the shared asset set.

A test should build the common objects through an ordinary level scene and assert that the library contains both boss events with loop and isMusic set. It should also assert that the boss scene's library is identical to the ordinary one, with no duplicated event names.